The method that gets the device's geolocation creates two AutoResetEvent wait handles and never disposes them. Each location request leaks kernel handles until finalization. The handles should be released deterministically whenever the method exits, whether it returns normally or throws.

Right now waitingForTerminalStatus and waitingForCoordinates are created with plain var inside the try block, after the Location COM object is created. They are passed to the LocationEvents observer, and nothing ever disposes them. AutoResetEvent wraps an OS wait handle, so every call leaves two handles for the finalizer. I could add a finally that disposes them, but they are scoped inside try, so I would have to hoist them anyway. Declaring them as using var just above the try, next to locationService, hoists them and guarantees disposal at method exit in one step. Creating them before the COM activation adds no real cost.

One edge case needs care. The observer keeps references to these events. If the Location API fires a callback after the method returns, Set on a disposed handle throws ObjectDisposedException. I still need to check that the report subscription is unregistered before the method exits. A test should confirm that repeated calls don't grow the handle count.